The doc comments on NoteListState, and on the list class in the same file, point at spec sections such as §02.3, §02.5 and §03.3. A reader of the code cannot follow those references, and they drift whenever the spec is renumbered. Each comment already says the behaviour it means in plain words. The comments should keep that wording and drop the section markers, so the documentation stands on its own. Other files that carry the same kind of marker probably need the same tidy-up.

Several summaries in this file end with a parenthetical spec reference. A paragraph of the class comment ends with "(§02.3, §02.5)". NeedsRefresh, NextPageUrl and Remove cite §02.3, and Clear cites §03.3. ChangeSort is the odd one because its parenthetical carries real content: "§02.3: choosing a sort reads from the first page, replacing the rows". In every case the surrounding sentence already explains the behaviour: paging stops until a refresh, null means the watcher does nothing, total drops by what left. So the marker adds only a pointer into a document the reader may not have, and which can be renumbered.

The fix is to delete the markers and leave the prose untouched. For ChangeSort I keep the parenthetical and strip only the "§02.3:" prefix, because the explanation about reading from the first page is useful on its own. I also make sure each sentence still ends cleanly. For Clear that means "as removing the pane's filter does." I thought about rewriting the references as links or named headings. That would still couple the code to the document's structure, and the aim is comments that stand alone.

This is comment-only. No member signatures or behaviour change, so no new test is needed; the existing tests should pass as they are. The same markers probably appear in the front-end files and in other state classes. I'll search the project for "§" and treat those the same way, keeping any explanatory text that sits next to a marker.